Calls in the internal edge-routing code still use unclear member names. One is EdgeRouter.UWPz, used when an intermediate bend is inserted between diagonal bends. The other is the network's aWMq, used when edges are enumerated for a bordered network. Both should be called by descriptive names that match the rest of the renamed layout code, so the routing logic can be read and maintained.

Two places in this file call members with names that say nothing. In the bend-fixing loop, when IsDiagonal(bend, nextBend) holds, the code inserts a point before cell.Next and sets changed to true. That point comes from EdgeRouter.UWPz(bend, nextBend), which gives the corner that turns the diagonal into two orthogonal segments. When a network is registered as bordered, the foreach over network.aWMq() walks the network's edges and calls SetBorderedNetwork for any edge whose borderedNetworks entry is null. The same renaming is going on in the radial and organic layouts, so these call sites should move to GetCornerPoint and GetEdges.

Behaviour must not change. The arguments, their order and the loop bodies stay as they are. Only the callee names change. The declarations in EdgeRouter and in the network type probably need renaming at the same moment, along with any other callers, or the build breaks. A quick grep for UWPz and aWMq should confirm that nothing is left. Existing routing tests that produce orthogonal paths with diagonal bends, and tests of bordered-network assignment, should pass unchanged.